In AppStateService, the matching lambdas passed alongside containerFile, directory, files and containerAsFolder call their second parameter filePath. These lambdas compare it against a file's Name, so it is a name, not a path. That misleads readers, and it collides with the filePath deconstructed in the loop that follows. The parameter should be named for what it actually holds.

Two helper calls in AppStateService pass a predicate after containerFile, directory and files. The first checks file.Name.Equals(filePath). The second checks (file.Name + ".txt").Equals(filePath). Both compare against a bare name, or a name with ".txt", and never against a full path. So the filePath label is wrong. It also reads as if it were the same filePath, or importFilePath, that comes out of the map in the foreach right after each call, which invites confusion about what is being compared.

I'm renaming the lambda parameter to fileName in both places. Behavior does not change, because lambda parameter names are local. The helper's delegate signature stays the same, so no call sites or other files need to change. I could also rename the loop variables, but those really are paths, so they keep their names. No new test is needed. Existing coverage of the import/export matching, if any, should pass unchanged.